The game scene that the builder generates does not match the intended opening layout and balance. The first enemy zone sits too far north, so early encounters start later than they should. The cauldron building plot sits directly above the start point instead of off to one side. The bat pool is too small for the waves we want, citadel walls soak up too much damage, and the camera does not begin from the intended position. The generated scene needs these values retuned so it plays as designed and the scripted scenarios behave predictably.

The builder hard-codes the whole scene. The camera comes from a bare Kit.Camera() call and then gets an Arc_CameraTracking_2D with cameraHeight -10 and a screen shake component. The pools give bats a count of 4. The citadel walls are built through Wall(), which passes health 30 to Attributes. The NearZone is created at (0, 10, 0) and starts active. The cauldron plot sits at (0, 4, 0). Every one of these is a literal, so tuning the scene means editing these call sites.

The complaint is about layout and balance, not logic. I want the active near zone pulled in to (0, 6, 0) so enemies reach the player sooner. I want the cauldron plot moved to (-4, -4, 0) so the space just north of the start is clear, and the bat pool raised to 6 so bats are not capped as early. Wall health drops from 30 to 20 and keeps the value 3 that follows it. The camera should be created at (0, 0, 8). That assumes Kit.Camera's three arguments are a position, which I still need to confirm in Kit. The tracking component probably takes over the camera's position after the first frames anyway.

I could turn these into serialized settings or constants on the managers. That would grow the change, though, and the builder is already the single place where the scene's numbers live. Editing the literals keeps everything the scene depends on in one file. Zone(), Plot(), EnemyPrefab() and Attributes() already take these values as parameters, so nothing about their shape changes.

Edge cases come from moving things relative to each other. The cauldron at (-4, -4) must not overlap the citadel walls, which start at x -1.5 and y 2, or any other plot. I also need to check that the new spot does not sit in the player's usual path to the temple or the build button. A zone at y 6 is closer to the wall row at y 2, so walls will probably take hits sooner, and with 20 health they can fall quickly. That is intended, but it is worth a playtest. With six bats, the zone spawning logic must not assume the pool holds exactly four.

The scene tests should pin this down. After moving, the camera must end up at the player's x and y with z -10. Within a little over a second there must be an active Liche in reach of a fireball cast at its position. A totem explosion must take exactly the manager's 25 damage off a 60-health Liche. Mana should refill faster after walking to and building the temple. Those scripted moves depend on the new positions, so the tests make a good check that the layout is right.